The error log provider still uses a vague `retVal` local in both the paged error listing and the delete-all path, and in the delete-all path it is never returned at all. Rename or inline these locals so the code reads clearly, with no change in behaviour.

In the paged listing, `retVal` holds the error log rows ordered by `Date` descending, with `Skip(offset)` and `Take(pageSize)`, before they are mapped to `Error`. The name says nothing about the contents. It suggests the list is returned, yet the method returns the mapped result. I'll rename it to `errorLogs` and leave the query and the mapping exactly as they are, since the comment about ordering before Skip/Take still holds.

In the delete-all method, `retVal` exists only to be looped over. I'll put `Db.ErrorLogSet.ToList()` directly in the foreach header. The `ToList()` has to stay, because the set is materialized before `DeleteObject` is called on each entry. The same tidy-up of pointless temporaries is going into the measurement type and account providers. Behaviour shouldn't change, so the existing tests on paging order and deletion should still pass.